Windows often have no options entry of their own in the application configuration. Code that reads or writes a window's settings then finds nothing there. Each window should have its own settings entry, named after its class, as soon as it is created. Windows also need a way to set up a connection from an existing one that does not depend on which subclass they are.

Right now this base window's constructor turns on KeyPreview and sets is_LibraryList from GetLibraryList(), which returns "app_keeper.dll" by default. It never makes sure that Program.appconfig has an entry under ClassName. Anything that later looks up the window's options through appconfig[ClassName] can get null or a value of the wrong type. The fix is to create an empty g.xdic there when appconfig exists and the slot does not already hold an xdic. I keep that guard so an entry that is already filled is never overwritten, and so nothing breaks when appconfig is null. Subclasses such as the report window and the new datum sheet run the same guarded check in their own constructors, so running it again does no harm.

I also add a public InitFromIForestConnection that simply forwards to Program.InitFromIForestConnection. That gives every window one common entry point without copying the logic into each one. A test should check three things: a new window gets an empty xdic when none is present, an existing xdic is left as it is, and construction does not throw when appconfig is null.